The race setup code gives the array of barrier keys it finds, removes from the race and then destroys a generic name, `objectsOfType`. That makes the logic harder to read. The variable should be named for what it holds. The same applies to similar unclear parameter names in the related race classes, and behavior must not change.

In GhostRace's setup, the code finds the `Race`, collects every `BarrierKey` with `FindObjectsOfType`, and passes that array to `race.RemoveBonuses`. It then loops over the same array and destroys each key's game object. The array is called `objectsOfType`, which only echoes the API call. GhostDebugRace and MultiplayerDestructionRace repeat the same block with the same name, and MultiplayerDestructionRace also has a `HandleFragged(Ship obj)` handler whose parameter name says nothing. I will rename the array to `barrierKeys` everywhere it appears and rename that parameter to `ship`.

This is a pure rename. The order stays the same: bonuses are removed from the race first, then the objects are destroyed, so the race never holds references to destroyed keys. I prefer renaming in each class over pulling the block into a shared helper. A helper would change structure across several race types, and this task is only about readability.

The other places that copy this block probably need the same rename, so I'll check them. No new test is needed, but the game must compile, and barrier keys must still disappear in ghost and destruction races.